The box scene item's setup code gives its local variables names made of the component type plus an unclear hex suffix, such as Transform3D_72c68295 or MaterialComponent_9f2c95f4. These names are hard to read, hard to talk about in review, and make any edit to this method noisier than it needs to be. I want the locals to have plain, readable camelCase names based on their component type, matching the sibling scene item files that get the same treatment. The box item must build exactly the same components with the same ids and settings as it does today.

Right now the method fills result.Components with five components in a fixed order: a Transform3D at the origin with identity orientation and unit scale, a MaterialComponent bound to the "Default" slot with UseCopy on, a CubeMesh of size 1 with untiled and unmirrored UVs, a MeshRenderer, and a SegmentationBBDrawable. Each is held in a local named after its type with an eight-character hex tail. The tail carries no meaning I can use when reading the method. It makes every line long and makes it easy to mix up one component's assignments with another's.

The need is purely readability. The behaviour is fine, but the names get in the way. I plan to rename each local to the camelCase form of its type: transform3D, materialComponent, cubeMesh, meshRenderer and segmentationBBDrawable. The sibling files for the gaussian splat item and the point cloud item are getting the same convention, with names like gSplatMesh, gSplatRenderer and pointCloudDrawable, so this file should follow it too.

I considered keeping a suffix to guard against collisions. In this method, though, each component type appears exactly once, so a bare type-based name is unique. If an item ever needed two components of the same type, that would need a numbered or role-based name, but that case does not arise here. I also checked that the new names do not clash with the other locals in scope, result and ins0, and that none of them shadows a member in a way that changes meaning. They are lowercase-initial locals, so they don't.

The out variable from TryLoadAsset, MaterialComponent_material, has a different, readable shape. I am leaving it as it is so the change stays a mechanical rename of the suffixed locals. It does not conflict with materialComponent, because C# names are case-sensitive and the two differ anyway. The conditional assignment of Material stays as it is: the material is set only when the load succeeds. The explanatory comments about the Default slot, UseCopy and the unit cube also stay next to the lines they describe. Every property value, Guid and RenderFlags setting stays untouched, and so does the order of the calls to result.Components.Add.

Nothing outside this method should refer to these locals, since they are method-scoped. Any tooling or template that produces or checks this style of setup code probably still needs a look, so the new naming doesn't drift back. The Children handling that follows the component block is unaffected.

A test should pin down that the box item's result.Components holds, in order, a Transform3D, MaterialComponent, CubeMesh, MeshRenderer and SegmentationBBDrawable. It should check their existing Ids, for example 176c3295-18cf-4feb-a3b1-afd62505dc47 for the transform and 6a025494-c4b7-46f9-a4ff-26705d971264 for the renderer. It should also check the key values: AsignedTo of "Default", UseCopy true, a CubeMesh Size of 1 with UTile and VTile of 1, and DebugBoundingbox true on both drawables. Finally, it should cover the material being assigned when the asset loads and left unset when it does not. That way the rename is shown to leave the built item identical.